The form's startup code never runs. None of the stored settings are loaded: COM port, scales, RPM values, gear offsets, LED checkboxes and interface menu choices. Even the window title is never set. The form also does not react as intended to closing, to the two timer ticks or to the Worm On menu item, so live data from the game is never polled. These handlers need to run again. The product is also now called Lannoro, so its interface menu entry and its stored settings should carry that name instead of Simbox.

Right now `Form1_Load` is a plain private sub with no `Handles MyBase.Load` clause, and nothing I can point to in this file wires it up. So everything inside it is dead at runtime. That covers turning off `CheckForIllegalCrossThreadCalls`, reading `COMSELE` with its "COM1" fallback, `Scaleadju` and `SpeScaleadju`, `RPMSAVE`, the gear RPM text boxes, the radio buttons, all the LED checkboxes and the interface menu items, and setting `Me.Text`. The same gap affects `Form1_Closing`, `Timer3_Tick`, `Timer4_Tick` and `WormOnToolStripMenuItem_Click`. Without the timer handlers, the "$Race$" shared memory is never read and `nisse` never runs. That fits the task's statement that live data from the game is never polled.

I'll fix this with `Handles` clauses on each of those subs rather than `AddHandler` calls in a constructor. That matches how VB WinForms code usually wires events, and it keeps the wiring next to each handler. It also means the controls and timers must be declared `WithEvents` where the form's fields live, which I still need to check. Closing gets `Handles Me.Closing`, which fits its `System.EventArgs` signature.

The rename is the second part. Every `GetSetting` call moves from the "Simbox" application name to "Lannoro". `SimboxInterfaceToolStripMenuItem` becomes `LannoroInterfaceToolStripMenuItem` and `SimboxLCDInterfaceToolStripMenuItem` becomes `LannoroLCDInterfaceToolStripMenuItem`. Both the load code and the send path use these names, and the send path checks `SIMBOXON = "ON"` together with the interface item's `Checked` state. The field declarations and the menu's click handlers have to be renamed to match, or the form won't compile. The stored key for the main interface item becomes "LANNORO", but the LCD item keeps "SIMBOXLCD" as its key. Whatever writes these settings back, probably the closing handler, must use "Lannoro" and exactly the same key names. Otherwise each start will read back the defaults. I'll go through the save side with that in mind.

There are two edge cases. First, users with values already stored under "Simbox" will start with defaults, such as COM1, a scale of 100 and an RPM scale of 11000, unless something migrates them. I'm accepting that for now. Second, with no default given, `ComboBox1.Text`, `RPMSAVE` and `TextBox5.Text` fall back to an empty string. `RPMSAVE` then flows into `TextBox3`. Before, none of this ran, so enabling Load also exposes any conversion that fails on an empty or odd stored value. The `CheckState` and `Checked` assignments rely on implicit conversion from strings like "1" or "TRUE", so a malformed stored value would now throw at startup.

Some oddities stay as they are. `CheckBox1` and `CheckBox2` are assigned twice, first from SPLSHLED and SPLPILED, then from SPEDLIMRED and SPEDLIMBLU, so the later reads win. The SH2 reads for `CheckBox10` to `CheckBox12` are repeated. The window title still says "SIMBOX Race 07 Connect", and the `SIMBOXON` variable keeps its name. None of these affect whether the handlers run, and I'd rather keep this change focused.

A test should pin down a few things. With empty settings, `COMSELE` is COM1, the scale boxes show 100 and `TextBox4` shows 11000. After changing values, closing and reopening, they come back from the "Lannoro" store, including the LANNORO and SIMBOXLCD keys. The title is set on load. Timer3 and Timer4 actually fire once enabled. Clicking Worm On toggles its check state.